When the invert ("fx") option is ticked in the commodity tree filter, choosing several values under one attribute does not exclude them. The expected result is that every ticked value is left out. Today rows matching any of them still come through, because the comparisons are joined in a way that makes the condition always true.

With fx set, the code builds a condition for each group of child nodes. The first ticked value is written as Tag<>'Name', and each further value is appended as " OR Tag<>'Name'". A row that equals one ticked value still differs from the others. So once two or more values are ticked, the OR of inequalities is true for almost every row. With two or more values ticked, inverting removes nothing. The comment above the first append even describes this as intended: it keeps the OR. The correct negation of (a=x OR a=y) is (a<>x AND a<>y), so in the fx branch I change the joiner to AND and leave the non-inverted OR branch as it is. The comment gets updated to match.

The same OR-joined inequality pattern is duplicated in the sibling commodity-tree forms, with tsbCondition, items and flagFX. Those need the identical fix, or the screens will disagree. A single ticked value gives the same result either way. How the group is wrapped in brackets and combined with other groups probably needs a check so the AND stays inside its group. A test should tick two values with fx on and check that neither appears in the result.